The Equals and GetHashCode overrides in SaveSortCyklar, and the matching overrides across the IO namespace, each store their result in a throwaway local (result, num, flag) and then return it on the next line. That adds clutter without adding meaning. The overrides should return the expression directly and behave exactly as they do now.

In SaveSortCyklar.Equals the object is cast to SaveSortCyklar and six string fields are compared with a chain of && into a local called result, which is then returned. GetHashCode sums the lengths of engine, gearBox, axleGearType and GTW with rearAxelRatio.GetHashCode() into num and returns it. The locals carry nothing, so I fold each expression into its return statement. The same pattern exists in PowerTrainSelection_str, PTOoperation, ConfigSettings_str, ExternalSelection_str and CompleteSimulationData, so I apply the same edit there. Locals that are evaluated ahead of the chain, such as num in PowerTrainSelection_str and ExternalSelection_str and the four precomputed parts in CompleteSimulationData, stay where they are. Inlining them would change the order of evaluation and the short-circuiting.

This is a pure restructuring. The same fields are compared in the same order with the same short-circuiting, and the hash arithmetic is unchanged. That includes tireDim being compared but not hashed, the possibility of overflow, and the NullReferenceException when a field is null. I am deliberately not fixing any of that here. A test should check that Equals and GetHashCode return the same values as before for equal pairs, for unequal pairs and for edge values.